Double-clicking a cell in the instances list view edits the wrong row once the list has been scrolled down. Rows are counted from the first item rather than from the first visible one. Double-clicking should pick the row actually under the mouse, whatever the scroll position.

The double-click handler on instListView works out the clicked cell by hand. It adds up row heights over all items to get a clickable height limit. It then starts rowNum at 0 and sets bY from item 0's height plus a header offset, deltaY. Next it walks down in row-height steps until it passes e.Y. Because e.Y is relative to the visible client area, this only works while item 0 is on screen. After scrolling, the count starts at the wrong row, and the height limit also counts rows that have scrolled out of view.

The fix is to base everything on the first visible item. I take TopItem.Index, falling back to 0 when TopItem is null, and use it as the starting rowNum. The height sum and the first bottom margin are measured from that item onward. This keeps the existing hand-stepping approach intact instead of swapping in a hit test, which is a smaller change.

The column walk is untouched, so horizontal scrolling is still not handled; that probably needs a separate look. A test should scroll the list, double-click a visible row, and check that the row index matches.